The launcher UI tests are slow and brittle. Each error-message check starts the launcher on its own, and other assertions are tied to exact branding strings that differ between builds. I want fewer launcher startups, and assertions that still catch a missing path or address in the "Impossibile avviare" message without breaking when product wording changes.

Right now ProgrammaMancante_MessaggioConIlPercorso and CatalogoWeb_SeNonSiApre_MessaggioConLIndirizzo each call AvviaLauncher. Each one hooks QuandoMessaggio, clicks one button (button3Lc or button5Wg), closes FormMain and asserts on one captured string. Both click on the same form and have the same message shape. Starting the launcher twice roughly doubles the cost for no extra coverage.

I'll merge them into a single test that hooks QuandoMessaggio into a `programma` variable, clicks button3Lc, re-hooks into `catalogo`, then clicks button5Wg and closes. This assumes the second QuandoMessaggio replaces the first handler, so each message lands in its own variable. That needs a look in the helper. If handlers stack instead, both variables would end up holding the catalog message. The two exact assertions stay: the Path.Combine(".", "LiteCalc.exe") text and the vendor URL with idC=61768. Keeping them separate still tells me which click failed.

Alongside this, I'll loosen the title check to a "Benvenuto in" pattern that rejects a leftover '%' placeholder. The diagnostics check becomes "Full SI". Process cleanup will wait at most 5000 ms, so a stuck process can't hang the run.